The UDP device scan routine has misspelled local names: the receive socket is called `_udpC_Recei`, the received buffer `BYTE_Revice`, and the sender's hardware-address string `_Revice_mac`. These read like typos of "receive". They make the code harder to read and to search. Someone looking for the receive path can miss them, and the half-word `Recei` looks like a separate concept. I want the receive-side names spelled out correctly and consistently, with the scan behaving exactly as it does today: same port, timeout, echo filtering, reply parsing and de-duplication.

The scan method opens a send socket and a receive socket. The receive socket is bound to port 541 on any local address and given a 10 ms receive timeout. The method broadcasts a request, then loops on `Receive`. For each datagram it builds a hex string from bytes 6 through 11 and skips the datagram if that string equals our own `_local_mac`. Otherwise it copies the id, address, name, type, serial and model fields out of fixed offsets and stores a `DeviceInfo` in `DICT_FindDevice`, keyed by that hex string. A repeat key is skipped. A new key resets `n` to 0. A `SocketException` with `TimedOut` ends the inner loop. Any other socket error is rethrown. In the `finally`-style cleanup, both sockets are closed inside a swallowing try.

Nothing here is functionally wrong for this task. The issue is only naming. `_udpC_Recei` is a truncated word. `BYTE_Revice` and `_Revice_mac` transpose letters of "receive". The file's own comments already say "receive socket" and "received back". A reader therefore has to translate between the prose and the identifiers, and a text search for "Receive" misses the very variables that do the receiving.

I'll rename the three identifiers everywhere they occur: `_udpC_Recei` to `_udpC_Receive`, `BYTE_Revice` to `BYTE_Receive`, and `_Revice_mac` to `_Receive_mac`. I could also normalise the whole file's naming, since it mixes styles: the `_udpC_` prefix, the all-caps `BYTE_` and `DICT_` prefixes, and `RevInfo`, `_ipepToRecv` and `_local_mac`. That would be a larger, noisier rewrite and would blur what is a pure spelling fix. `RevInfo` and `_ipepToRecv` are abbreviations rather than misspellings, so I'm leaving them as they are. I'm also keeping the existing prefix conventions so the new names sit naturally beside `_udpC_Send` and `DICT_FindDevice`.

All three are locals inside the scan method, so no other file can refer to them and nothing outside the method needs to change. Within the method I have to catch every use. The receive socket appears in its declaration, its construction in the bind try, the `ReceiveTimeout` assignment, the `Receive` call, and the `Close` in cleanup. The buffer appears in its declaration, its assignment from the `Receive` call, the six byte reads building the hex string, the four `Array.Copy` calls, and the two single-byte reads at 110 and 111. The hex string appears in its construction, the echo comparison, `ContainsKey`, and `Add`. Missing one would fail to compile, so the compiler acts as a check. I still need to confirm that no existing local or field already uses any of the new names in this scope, since that would shadow or collide.

Behaviour must stay identical. The same offsets, the same hex formatting with "x2", the same echo check against `_local_mac`, the same dictionary key, and the same timeout handling. Every comment describing that behaviour stays accurate without edits, because none of them mention the old identifiers.

For verification, a clean build is the main check. Beyond that, a scan test fed by a fake responder should pin down three things. A reply whose bytes 6 through 11 match our own hardware address is ignored. Two replies from the same source yield one dictionary entry. The parsed fields come from offsets 30, 40, 44, 108, 110 and 111. If such a test already exists, it should pass unchanged, and that is the real evidence the rename changes nothing.